In the handler that shows properties for a selected map object, the locals for the extracted shape are called laShape and mlMapShape. That clashes with the obj prefix used elsewhere, such as objDrawObject. Rename them so the code reads consistently and is easier to maintain. Behaviour must stay the same.

Right now the selected-object branch declares a Shape named laShape. Inside a try it casts objDrawObject to MapShape, holds the result in mlMapShape, and reads its Shape into laShape. If the cast throws, the catch makes the handler return without showing anything. Otherwise laShape is passed to ShowPropertiesDialog. Nothing here is broken; the la and ml prefixes are unclear and don't match the obj convention that objDrawObject already uses.

I'll rename laShape to objShape and mlMapShape to objMapShape, nothing more. That means the declaration, the cast, the assignment and the ShowPropertiesDialog call. Both are locals inside this block, so no other code needs a look. I'm keeping the try/catch cast as it is instead of switching to an as-cast with a null check, because that would change control flow and go beyond a rename. A test only has to show that properties still open for a map shape and that a non-shape object still gives no dialog.